The ability code is cluttered with casts wherever a whole number meets fixed-point maths: (Fix)2L, (Fix)hits, (Fix)10 in comparisons, and (Vector2) wrappers when a Vec2 position goes to the visual puff helpers. The casts add nothing, because a whole number converts to fixed-point exactly, and they make the spawn offsets, blast formulas and tests harder to read. Integers and int counters should mix with Fix and Vec2 arithmetic directly, and simulation results must stay bit-for-bit identical. Fractional constants such as 0.9 should keep their explicit casts.

Right now almost every integer that touches fixed-point maths is cast by hand; rel * 3 in the bubble is one that is not. The pinata cast offsets its spawn by ctx.Aim * (Fix)3L + Vec2.up * (Fix)1L. The body's Radius is (Fix)0.9 + (Fix)hits * (Fix)0.15. The burst computes reach as (Fix)3L + (Fix)hits * (Fix)0.8, and the magnet totem and the targeting search offset by ctx.Aim * (Fix)2L. The same pattern runs through the bubble, the anvil slam, the flip bomb and the test scenarios, where a local helper F(float) exists only to produce Fix values like F(5f).

These casts are required only because Fix does not accept int implicitly. That is a language constraint, not a design choice. Turning an integer into fixed-point is exact, so an implicit conversion costs nothing in determinism. Floating-point values are different: (Fix)0.9, (Fix)0.15 and (Fix)0.8 can round, so those conversions should stay explicit and visible. Going the other way, from Fix to float, also stays explicit. (float)Radius is still written out, because an implicit conversion in both directions would make mixed expressions ambiguous. On the visual side, Puff.Ring and Puff.Burst would take a Vec2 position directly rather than through a (Vector2) cast. That conversion is presentation only and never feeds back into the simulation.

So the plan is to rely on implicit conversion from int to Fix and from Vec2 to Vector2, and then remove the noise. In this file that means writing ctx.Aim * 2, away * 14, Vec2.up * 6 and 3 + hits * (Fix)0.8. The integer counter hits multiplies a Fix directly, with both in the Radius getter and the burst's blast term. I considered an overload such as Vec2 * int instead, but that fixes only one operator. It would leave comparisons like airSpeed > 10 and conditionals like Fix spin = i % 2 == 0 ? 1 : -1 still needing casts.

Overload resolution needs a careful look. If Vec2 has several multiplication operators whose right-hand types each accept an int through some conversion, ctx.Aim * 2 becomes ambiguous. I need to confirm Vec2 only multiplies by Fix. The old literals in this file were longs (2L, 3L), and the new ones are ints. The int path has to produce the same raw value as the explicit casts did, including for negatives like -35 in the tests. In 3 + hits * (Fix)0.8, the product is already Fix, so the 3 is converted before the addition and never goes through integer maths with hits. In the spin conditional, the int result is converted once after the branch is chosen.

Beyond this file, the same cleanup goes into the other abilities and the test harness, where the F helper becomes dead and can be removed. The rest of the project should be checked for places where the new conversion silently changes which overload is picked. A method overloaded on both Fix and int, for example, might now resolve differently.

Tests should pin down that nothing numeric moves. The documented values make good anchors. Zero hits gives a Radius of 0.9 and three hits give 1.35. Two hits give a reach of 4.6 and a blast of 32, and five hits give a reach of 7 and a blast of 56. The existing scenario checks, such as the reflected arrow's x velocity above 10 and the caught arrow held within 3 of the player, should pass unchanged. A direct test that an implicitly converted 2 equals (Fix)2L in raw bits would settle the long-versus-int question.